When loading Auto Fill elements fails, either because the retrieval reports an error or because parsing throws, the HTML elements combo box can still offer elements left over from an earlier successful load. This happens even though the element list is emptied right afterwards. The user sees stale choices that no longer match anything the form holds, and picking one can lead to confusing behaviour. After a failed load the combo should be empty and consistent with the cleared element list. The warning log entry and the message box should stay as they are.

In the callback marshalled onto the UI thread through TextEditHelper.InvokeIfRequired, there are two failure paths. One runs when executedEx is set or error is true. The other is the catch block around the parsing. Each writes a warning through EventHub.Hub.WriteLogEntry, calls FillHTMLElementsComboBox, shows the warning message box, and only then clears _autoFillElements. FillHTMLElementsComboBox probably rebuilds the combo from _autoFillElements. If so, it copies in whatever the list still holds from the last good load, and the later Clear never reaches the combo. The existing comment even says the combo can still show elements from an earlier load.

The fix is to clear the list first and refill the combo after that, in both branches. The combo then reflects the empty state. I could instead clear the combo directly, but that would split the source of truth. Moving the existing Clear keeps FillHTMLElementsComboBox as the single way the combo is populated. The null guard on _autoFillElements stays, so a null list is simply not cleared. Whether FillHTMLElementsComboBox copes with a null list still needs a look. The message box keeps its order after the refill, and the early return in the first branch is unchanged. I'll rewrite the comment so it describes the new ordering.

A test should load elements successfully, then force a failure through both the error flag and a parse exception. After each failure the combo should contain no element from the earlier load, and _autoFillElements should be empty.